The framing tools cannot yet tell whether a planned member would run into an existing framing member's solid section. A check is needed that builds a box around a placed member from its location line and its type's width and height. It should report whether a new member, given by its line, type and facing, passes through that box. Members that only touch a face should count as a hit only when the caller asks for that. Drawing the box as model lines in the document would make results easy to inspect, which matters when tuning bridging and nogging placement.

Today this test class only covers the config view models, such as their display names and the defaults for invalid groups. Nothing yet exercises member-against-member clash checking. The geometry helpers for this are now in place. OrientedXYZBox stores an extent along the member, along its facing, and across both. OrientedXyzBoxUtils.GetBeamLines offsets a line into its four long edges using the type's "b" and "h". IsIntersectingBox clips the axis and those edges against the box with the slab method, widening the box slightly when edge contact counts and shrinking it when it does not. What is still needed is a box built from a placed element, with IsIntersecting and Draw on top, and a test that pins the behaviour down.

I build an oriented box from the element's LocationCurve and its symbol's section, not from Revit's axis-aligned bounding box. That box swells for any member that is not square to the model axes and would report false clashes. Testing the planned member's four edges as well as its axis means a member whose centreline misses the box but whose section clips it still counts.

The test uses a beam along X from the origin to 10, with b of 0.5 and h of 1. A vertical member at x 5, y 0.4, with facing −Y scaled by 3, must hit: its outward edges pass through the section. The facing is normalized, so the scale must not matter. A parallel member at y 0.5, facing +Y, has its edges land exactly on the box's boundary. It must hit by default and miss with includeIntersectionsOnEdge set to false, which exercises both branches of the margin sign. A segment from x 11 to 12 lies beyond the beam's end and must miss, which covers the degenerate axes where delta is zero.

For drawing, the test runs Draw inside a Transaction and counts ModelCurve elements. It expects twelve edges whose lengths sum to four times each of 10, 0.5 and 1, to nine places. That confirms the box spans the full member length and the correct section dimensions, and that no edge is duplicated or dropped.